The toy spawning code in ToyObjMgr is harder to read than it needs to be. In every toy branch, the local that holds the freshly spawned toy is named as if it were a Transform, but it is a GameObject. The code then reads `.transform` off it, which looks like a mistake to anyone scanning the method. I'd like the spawned object in each branch to have a name that says what it actually is: the new toy. Spawning, placement, list tracking and save flags must behave exactly as they do today.

Today each branch of the toy selection works the same way. It picks a random local X and Y, calls NGUITools.AddChild under toyObj with the matching prefab (toy_01 through toy_06), and activates the copy with SetActive(true). It then sets the copy's localPosition and appends it to toyObjList. After the chain, DBMgr.saveData is raised. The result of AddChild is a GameObject, but it is stored in a local called `_objTransform`. So the code ends up writing `_objTransform.transform.localPosition`, which reads like taking the transform of a transform. That name is the whole problem. Nothing is broken at runtime. It just invites a reader to think the type is wrong, or that a different object is meant.

The fix is to rename the local in every branch to something that names its role, and `_newToy` fits. It is the toy that was just spawned and is about to be placed and tracked. The name reads naturally in all three follow-up uses: activating it, positioning it, and adding it to the list.

The code clearly invites a bigger refactor. The branches are near-identical and differ only in the prefab. Where the random ranges are visible, they are the same: X from -300 to 300, Y from -300 to 150. A helper that takes the prefab, or a lookup from id to prefab, would collapse them. I'm deliberately not doing that here. It would change the structure of a method whose exact branch conditions I'd want to review on their own. Each branch also carries its own descriptive comment that a table would lose or have to move. Keeping this to a rename means the behaviour can be confirmed by reading alone. The consolidation can follow separately.

The edge cases are few. Each branch declares its local inside its own braced block, so using the same new name in all six blocks causes no conflict or shadowing. The random X and Y locals stay as they are. The name is local to the method, so nothing outside refers to it. I should also double-check that the earlier comment about NGUITools.AddChild and SetActive still reads correctly next to the new name. Serialization is not a concern either. The note elsewhere about BinaryFormatter keying stored values by field name applies to serialized fields. A method-local variable is never part of saved data, so existing saves are unaffected.

Nothing else should need to change. The prefab fields, toyObj, toyObjList, the comment about raising both save flags, and the DBMgr.saveData assignment all stay exactly as they are. I'll search the method once more to be sure no stray use of the old name is left in any branch. A leftover would fail to compile in that block, so the compiler will catch it anyway.

Since the behaviour is meant to be identical, a test should pin down the observable effects of spawning for each toy id that has a branch. For 44 through 48 and the first branch, exactly one child should appear under toyObj, instantiated from the matching prefab. It should be active, and its localPosition should fall inside the same X and Y ranges as before. It should be the last entry in toyObjList, and DBMgr.saveData should be set afterwards. Running that before and after the rename gives a direct check that only the name changed.